The PowerControlConfig form still has designer-default names in places. The Help / About button is called button2 and the OK button is called button8, even though their click handlers are already btn_help_Click and btn_ok_Click. The service status code uses two locals with unclear names, strAutorunging and strDevStatusging, to hold the service's startup type and its current status. This makes the form harder to read and maintain than the rest of the code, which follows a btn_/tb_/gb_ prefix style. I'd like these given clear, consistent names, with no change to behaviour or layout.

The form class declares most of its controls with descriptive prefixed names: btn_refresh, btn_changeTarget, btn_serviceEnableDisable, tb_serviceStatus, gb_devices and so on. Two buttons break that pattern. button2 sits at (6, 353), shows "Help / About" and is wired to btn_help_Click. button8 sits at (364, 353), shows "OK" and is wired to btn_ok_Click. The handler names already tell me what the buttons should be called, so I will rename them to btn_help and btn_ok. That matches their handlers and the rest of the form.

For each button the name appears in four places. One is the field declaration near the top of the class. The second is the construction at the start of InitializeComponent. The third is the property block, which includes the designer comment line and the Name string property, and the fourth is the Controls.Add calls at the end of the form setup. I will change the Name string too, from "button2"/"button8" to "btn_help"/"btn_ok", so the runtime name of each control matches its field. Location, Size, TabIndex (120 and 110), Text, UseVisualStyleBackColor and the Click hookups stay exactly as they are. The form should look and behave the same.

The other cleanup is in the try block that fills tb_serviceStatus. It builds one string from ServiceManager.GetStartupType("PowerControl"), with underscores replaced by spaces and " - " appended, then adds sc.Status and runningPort. The locals strAutorunging and strDevStatusging are unclear names. One holds the startup type and the other holds the service controller status, so strStartupType and strServiceStatus say what they are. The concatenation order and the literal separators stay the same, so the text in tb_serviceStatus does not change. The catch path is not affected.

I could also rename the Name property values separately, or leave the designer comment lines alone. Leaving them would give a confusing mix, though, and the Windows Forms designer normally regenerates these blocks from the field name anyway. Changing everything together keeps the designer file consistent, so a later save from the designer will not undo the change. I am not touching the resource lookup for the icon.

The main risk is something else still referring to the old names. That could be other code in the class touching button2 or button8, a resx entry keyed by the old control names, or code that looks up a control by its Name string. I need to search the project for those before changing anything. The rename itself is local to this class. A leftover reference would fail at compile time, but a lookup by Name string would fail silently, so I will check for both. I also need to make sure no field called btn_help or btn_ok already exists.

There is no real logic to test here. What I want to confirm is that the project builds and that the form opens with both buttons in the same place with the same text. Clicking Help / About should still open help, and clicking OK should still run btn_ok_Click. The service status box should show the same startup type, status and port string as before. If there is any UI smoke test, it should look up these controls by their new names.